The mechanics code reaches localized strings inconsistently. Some files call `Localization.Localization.Get`, others call `Localization.Get`, and there are leftover unused `using` directives. Localized lookups should be written one uniform way across the mechanics files, so the code reads consistently and carries no dead imports.

This mechanics class reaches the localizer through the doubly qualified `Localization.Localization.Get`, both for the "DESTROY" tooltip in the radial menu's `onEnter` and for the object's own name in the hover tooltip. Sibling mechanics already call `Localization.Get` directly, and the file also pulls in `ElveTro.Common.Extensions`, which I believe nothing here uses. I'll switch both calls to the short form and drop that import. The `Show` arguments stay exactly as they are: `gameObject`, `null`, `constructionResources?.spentResources`, `false`.

The short name only works if `Localization` in this namespace resolves to a type that has `Get`, and not to the `Localization` namespace itself. That depends on the imports or aliases in effect here and in the sibling files, and I still need to check it. Some other mechanics files get the same rename, so each has to compile under the same resolution. A compile across the mechanics namespace is the real test. After that, a quick check that the "DESTROY" tooltip and the object-name tooltip still show the same text.